In the chunked download-queueing loop of QueueInChunksAsync, the jobs built for each chunk are held in a local called `cs`. Nothing in that name says what it holds. That makes the loop hard to follow, because the same value feeds the skip check, the task rows, the chain's job list, the running count, the log lines, the island display and the unawaited run call. I want this variable to have a name that says it holds the current chunk's jobs. Behavior must stay exactly the same.

Inside the per-chunk loop, BuildJobs returns the jobs for the current chunk into a local named `cs`. That value is then used everywhere in the loop body. If it is null or empty, chain.SkipChunk() is called and the loop continues. Otherwise it is used to create the TaskItem rows passed to AddTaskRows. It is appended to chain.AllJobs and added to `queued`. Its count goes into one of two log messages, depending on whether there is more than one chunk. It is passed to ShowIsland along with SumJobBytes. Last, it goes to RunJobsCoreAsync, which is not awaited, after chain.ChunkStarted(). With two letters it is easy to confuse with `chain`, `chunk` or `chunks`, all nearby, and the cost of that shows up in the most subtle part: the next chunk's links are fetched while this chunk is still downloading.

I will rename the local to `chunkJobs`, which names its scope and contents and sets it apart from `chain.AllJobs`, the accumulated list. Splitting the loop into helpers might also help readability, but that would mean moving the fire-and-forget call and the skip/continue flow, which is a real risk for a change that should be cosmetic only. So I am doing just the rename.

Every use of the local sits inside this loop body, so every reference has to change together or the code will not compile. The compiler is the main check here. Other files are unaffected. No log text, count, condition or call order changes, so existing tests that cover chunked queueing should still pass. Any test here would pin the unchanged behavior: empty chunks are skipped, and `queued` grows by the per-chunk count.